The test helpers can launch the game, but every Bricks Breaker test has to rebuild the same setup by hand. Each one has to open the game from the welcome view, start a new game, wait for the balls to come back and the rows to drop, and reach the game manager. Launching is also always done with the same random seed. I want new suites to cover Bricks Breaker's jobs and rules, so I need short, shared ways to reach those states, to pick the seed, and to get at objects by name.

Right now Launch clears PlayerPrefs unless asked to keep them, seeds Random with a fixed 1, resets reloadGame and captures what Commands.Start logs. Apart from Find, which gets one object's component by name, the only name-based query is Count, which filters Engine.ActiveObjects by name and returns a number. That means a test can't get at all the ball objects themselves, for example to read their Rigidbody2D velocities. Every test that wants to be in a running game would have to repeat the welcome click, the StartGamePlay click and the waits.

I'll give Launch a seed parameter that defaults to 1, so existing callers behave exactly as before. On top of it I'll layer OpenGame, which launches and then clicks ViewWelcome BricksBreaker and waits 1.5, and NewGame, which also clicks GameManager StartGamePlay and waits 1. OpenGame passes keepPlayerPrefs and seed through, and NewGame passes seed, so a rules test can seed PlayerPrefs and open the game with them kept. A Game property saves repeating GameManager.instance. Named returns the matching active objects as an array, and Count becomes its length, so the two can't drift apart.

EndTurn is the awkward one. There is no fixed time for balls to return, so I run single frames until canDragAndRelease is true, with a cap of 60 * 120 frames so a stuck ball can't hang the suite. Then I run 1.5 seconds more for the rows to come down. A test should show that a new game puts one ball on the launch line, and that a short or upward drag leaves canDragAndRelease true with no flying balls.